The shop controller is hard to read and maintain because it reaches into other classes through members with meaningless names: the scroll panel's clip offset, the tutorial step and state, the equipped item and pet slot arrays, the coin and crystal balances, and the shared instances of the pet manager, main menu, gun shop window and money indicator. Those classes now expose clear, descriptive names, so the shop has to refer to them that way to keep building. Buying, equipping, tutorial progress and balance updates should work exactly as a player expects.

Right now the shop controller talks to its neighbours through names I cannot read at a glance. In InitShop it resets the scroll panel position and then sets a Vector2 of (-198, 0) on a member called ࢱ. BuyChooseProductItem compares 4 against TutorialMenu.aus and writes a TutorialStates value into TutorialMenu.aur. SaveCommonItem and SavePetItem store item ids into Settings.aps and Settings.ࠇ and call PetManager.afo. The purchase-success handler goes through MainMenuController.aln, WindowShopGun.avo, Settings.ࢶ, Settings.bft and IndicatorsMoneyWindow.asf. The surrounding classes now use readable names, so every one of these references has to move over.

The mapping comes from what the values mean at each use site. The Vector2 on a scroll panel is its clipOffset. The tutorial pair is the current step and the current type of tutorial. The two string arrays are Settings.selectedItems, saved under "SlotNumber" + i, and Settings.selectedPets, saved under "PetSlotNumber" + i; that matches the keys this file already writes with ProtectedPrefs.SaveString, which confirms the pairing. The balances become Settings.CoinsCount and Settings.CrystalCount, whose setters save to "CoinsCount_" and "CrystalCount_", the same keys this code loads before subtracting Mathf.Abs of the price. Each singleton becomes a static field named instance.

I considered adding local aliases or wrapper members inside the shop so the call sites would stay stable, but that would just be another layer to keep in sync. Pointing straight at the renamed members is simpler and matches how WindowShopGun already refers to ShopController.instance and MainMenuController.instance. I am not changing any logic here: the branches, the keys and the arithmetic all stay as they are.

There are a few edge cases to keep an eye on while touching this. The tutorial check is strict, so steps above 4 give ENTER_NEW_WEAPON_MELEE_STATE and step 4 or below gives CLICK_NEW_WEAPON_MELEE_STATE; I must not flip it while renaming. The pet path scans petPlatforms for the platform whose index is 0 and uses its startIndex as the slot. That agrees with WindowShopGun.ShowInfoProductItem, which previews a pet on the front platform. selectedPets has five entries and selectedItems seven, so the slot numbers passed in must stay within those bounds. Finally, the handler calls Settings.UpdateAllKeychain at the end, and that reloads both arrays from the saved prefs. Because each save writes the array entry and the pref together, the reload keeps the same values.

Other files probably still use the old names, such as the tutorial menu, the pet manager and any other caller of the Settings members. The project will not compile until all of them are updated together. I still need to search for the remaining uses of each old name.

A test should buy a coin-priced item and check that CoinsCount drops by the absolute price, and do the same for a crystal-priced item and CrystalCount. It should buy a pet and confirm that "PetSlotNumber" plus the front platform's startIndex holds the item id and that selectedPets matches after UpdateAllKeychain. It should also check the tutorial state on both sides of step 4 and confirm that InitShop leaves the clip offset at (-198, 0).